On Mono, picking a type in the drop-down of a new violation row and then pressing Tab does not move on. The grid's cursor stays put instead of going to the next cell (the points column), and the focus leaves the grid. It goes to the navigator, which the first type pick enabled, and that control then takes the keys typed next. On the framework's grid the pick is committed, the focus stays in the grid and Tab moves to the next cell. Users entering violations by keyboard need that same behaviour, and the sanction points should still be filled from the pick.

Today the grid's OnDataError override already handles a commit failure in a drop-down column that has a ValueMember. It stores picker.SelectedValue in the cell, calls CancelEdit, clears ThrowException and raises OnCellEndEdit, so the id is saved and the cell leaves edit mode. SetCurrentCellAddressCore only sets _settingCurrentCell around the base call, so that a cell made current while the grid lacks focus is not put in edit mode. There are two gaps. When Tab asks for a new current cell while the combo is still editing, Mono's base code tries its own EndEdit, reports the shown text as not parsed, and refuses the move. And once my OnDataError path has dropped the editor, the focus the editor held goes wherever Mono sends it. In a new row that is the navigator, which the first type pick just enabled.

For the move, I end the edit myself before the base call, but only when the editing control is a ComboBox, the current cell is in edit mode, and the requested address differs from CurrentCellAddress. My EndEdit goes through OnDataError, which stores the pick, so by the time the base code runs there is nothing left to commit. The move to the same cell is left alone, so re-selecting the current cell does not end an edit in progress. I prefer this to patching the key handling for Tab, because any change of current cell has the same failure.

For the focus, I read picker.ContainsFocus before storing the value and cancelling, because CancelEdit disposes or hides the editor and the answer would be lost. Afterwards I call Me.Focus() only when the editor had the focus. A commit that happens while the user is elsewhere, such as on a list reset, should not pull the focus back into the grid.

A test should open Feedback for a vendor, go into edit mode and add a violation. It should focus the grid, make the type cell current, focus the editor and set SelectedValue. Then it sends Tab through ProcessDataGridViewKey and pumps events. It should assert three things: SanctionPts is filled from the chosen type, the current column is grdPoints, and the grid still contains the focus.